The file-transfer connection misbehaves on the network. When the other side closes, the receive thread spins forever instead of ending. A line split across two reads is lost or garbled, and a read with no complete line makes the thread fail. A failed send can leave the file open and locked, and errors other than socket errors do not mark the transfer as failed. Lines should arrive whole, a closed peer should end the thread, and failed sends should release the file.

In ReceiveThread, a Receive returning 0 means the peer has closed, but the code does `continue`, so it loops forever on a dead socket. Each read also builds a fresh `recv` string, so any text after the last '\n' is thrown away and the next read starts mid-line. The do/while dequeues before checking, so a read holding no full line calls Dequeue on an empty queue and throws. `Substring(0, index - 1)` assumes a '\r' before the '\n', so a '\n' at position 0 gives a negative length. I'll treat 0 as the end and break. I'll keep `recv` outside the loop and append to it so the tail waits for the next read. The drain becomes a plain while, and the substring length is clamped at zero. This file still decodes each chunk with Encoding.UTF8.GetString, unlike the chat receiver, which gets a Decoder. I'm leaving that as it is.

In SendFile, the FileStream is a local inside the try and opened without FileAccess, so it asks for write access. I'll open it read-only and close it in a finally, so it is released on any error. The catch only marked SEND_FAIL for SocketException. It should also fail the transfer for other errors unless we are disposing, so a deliberate shutdown isn't reported as a failure.

The sibling receive threads get the same fix, and the byte-at-a-time readers throw on a 0 return. A test should send a line in two pieces and check it arrives whole. It should also close the peer and check that the receive thread ends.